A number of commands are tagged with the wrong limit state. Project commands such as save, set net colour, prioritize net, show and toggle SPICE attributes, create PCB from schematic and reload libraries are tagged with `CannotSaveLimitUnderReview`. So are editing commands such as align, distribute, pad and text edits, mirror, and show or hide popup menu. They should all fall under the viewer limit instead. Until they do, these commands are probably allowed or blocked for the wrong users, because their restriction is not tied to the viewer role.

Each of these command classes, whether derived from ProjectCommandBase or OperationCommand, overrides a read-only property that returns a single `LimitStateType`. Today every one of them returns `CannotSaveLimitUnderReview`. The problem is one of classification. These commands are grouped with the "under review, cannot save" limitation, when what actually restricts them is the viewer role. I want each to return `LimitStateType.ViewerLimit`. I will keep the existing spelling in each file, which is the fully qualified Renrano.Utility.Const.ApplicationRole name (with or without the `global::` prefix) or the short `LimitStateType`.

I could change a default in a base class instead. However, each command already declares its own value, and other subclasses may rely on a different one. A per-command edit keeps the change limited to exactly the commands I mean to move. The same edit is needed across many command files, beyond the project commands here. I still need to check whether anything else still returns or tests for `CannotSaveLimitUnderReview`, so that it is not left half-used, and whether any UI text or menu state depends on that value. A test should assert that each affected command reports `ViewerLimit`. It should also check that, for a viewer-role user, these commands end up gated as expected.